The routine that groups waiting request documents into a request batch and a matching prepare batch reads the same summary values again and again. It indexes into the first row of the query result for the ID list and the earliest due date several times. It also builds the "Requests …" note text twice, once for each batch. I want this tidied so the summary row is read once and both batches take the same note from one place, so the two cannot drift apart. Behaviour must not change: the note text, due dates and the early exit when nothing is waiting all stay as they are.

Today the method runs an aggregate query over the waiting documents. The query returns a GROUP_CONCAT of their DocumentIDs and the MIN of their DueDate, and the result is held as a DataTable called dtRequest. If the IDs column is DBNull, nothing is waiting and the method returns True. Otherwise it opens a transaction, inserts the request batch, points the waiting documents at it, and inserts the prepare batch. For both batches it passes dtRequest.Rows(0)("DueDate") and builds "Requests " & dtRequest.Rows(0)("IDs") inline. It then fills BatchDetail and cross-links the two batch numbers.

Nothing is broken here. The problem is the repetition. The aggregate query always returns exactly one row, so keeping the whole table and writing Rows(0) at every use adds nothing. I'll take .Rows(0) straight off the List call and keep it as a DataRow named waitingRequests. I'll also compute the note string once, before the transaction starts, because both InsertBatch calls have to carry identical text. A single note variable makes that explicit instead of relying on two copies of the same concatenation staying in sync.

The DBNull check has to stay on the row's IDs field, because an aggregate with no matching rows still returns one row with nulls in it. Building the note after that check keeps the concatenation away from the empty case. Building it before START TRANSACTION is fine, since it only reads values that are already loaded. The waiting filter, the parameter order, and the update and insert statements all stay as they are.

The tests that check printed output repeat the same lookup of the single job file in a printer's spool folder. That lookup can go into one helper shared by the assertions and the row parser, so the tests read the same way the production code now does. Since behaviour does not change, the existing tests should pass untouched. The header and detail rows they read back from the printed batch already pin down that the batch numbers, reference numbers and amounts come out the same.